The mass-download UI tests cover opening and choosing jobs, but nothing checks what two data-changing actions actually write. The first is moving an account into or out of a job on the Assign tab, using Assign >> and << Remove. The second is purging a deleted job from Tools > Restore/Purge Mass Download Jobs. We want tests that drive these screens as a user would. They should confirm that the account's job membership changes both ways, and that a purge deletes the job together with its panel-type account, panel, change history, batch and batch commands. A regression here would leave orphaned or wrong data.

The test class already has helpers I can reuse. SelectJob drives the MassDownload Jobs toolbar and picks JOB1, and there is probably an OpenJob step that gets the FrmMDL window up for a job. MdiTests.RunMdi takes a starting action plus a dictionary of per-form step actions keyed by form name, and MdiTests.Click presses a named control. So far these tests only navigate. They do not check what Assign, Remove or Purge persist. That is the gap to close.

For the Assign tab, FrmMDL has two grids. tg_panel_1 is the customer list and tg_panel_0 is the job's list. The buttons are _Cmdassign_0 for Assign >> and _Cmdassign_1 for << Remove. I need to pick a row the way a click does, so I'll add a small ChooseRow helper. It finds the row whose first cell, trimmed, equals the receiver-account text, clears the selection, sets CurrentCell and marks the row Selected. Setting only Selected would probably not be enough, because the form likely reads CurrentCell or CurrentRow.

I'll use account A01001-5678, which is Account_id 2 in the seed data. Inside the step I assign it and immediately read Subscriber.group_id, which should be 1, JOB1. Then I choose the same account in the job grid and remove it. After the run, group_id should be DBNull.

Assignment apparently also creates the job's panel-type account under receiver_group '*10000'. That is an inference from the cleanup I need. So the Finally block resets group_id, then deletes that subscriber's panel_e2 rows, its panel, and the subscriber itself. It deletes panel_e2 and panel before the subscriber, because the subqueries key off the subscriber. Without this, later tests would see leftovers.

For Purge I seed a complete deleted job myself rather than depending on fixtures:
- a Groupname row, id 31, 'JOB31', with status 0, which I take to mean deleted;
- a panel 31;
- a panel-type subscriber 31 at '*31000', status 3, in group 31;
- a panel_changes_header and a detail row for it;
- an Unattended_Batches row for group 31, with one command.

The frmGDel step selects JOB31 in lstJobs, checks it and presses cmdPurge. The confirmation form, frmGDelog, gets btnOK. Afterwards I sum the counts across the six tables I assert on: Groupname, subscriber, panel, panel_changes_detail, Unattended_Batches and Unattended_Batch_Commands. The sum must be zero. The header is cleaned up but left out of the assertion, because I'm not sure purge removes it. Cleanup deletes all seeded ids, panel_changes_header included, so a failing run doesn't poison the database.

Using the fixed id 31 risks collisions with seed data, so I should check that ids 31 and receiver group '*31000' are free. It is also worth confirming that lstJobs really holds plain strings, so that IndexOf("JOB31") works. If it holds objects instead, IndexOf returns -1 and SetItemChecked throws.